The code that builds role permissions when a form or a dashboard menu is published fills every security_PermissionsInRoles row with bare numbers. Object types and actions show up as 1, 5, 8, 11, 9, 23 and so on, and the doc comment repeats them as "actions 2, 6 and 23". Nobody can tell from reading which right is granted on which kind of object, and a slip between an action code and a functional-permission code would pass unnoticed. I want these grants to read by meaning, using the security layer's names, while every generated row stays exactly the same.

Right now this file builds two permission sets from literals. The form path grants functional action 23 with ObjectType 5, then action 5 and action 1 on ObjectType 8 for the form id. The menu path grants functional actions 2, 6 and 23 with ObjectType 5. It then asks HasPermissionForAction which charts the publisher holds action 1 on under type 1, and gives each of those charts actions 1, 11 and 9. It does the same check for forms under type 8, giving actions 1 and 5. Last, it adds action 1 on the menu (type 2) and on its category (type 3). The comments try to explain these numbers, so the meaning sits in prose rather than in the code.

The problem is readability and drift. The same integer means different things depending on where it sits. A 5 is the Functional object type, an action code (add record on a form), and a functional permission elsewhere (MenuAdd). A 2 is the Menu type, the Edit action and the ChartView permission. Literals make it easy to put a value in the wrong slot. Elsewhere in BLL the callers now pass Security.Permissions.Types, Actions and Permission members instead of numbers, for example for chart deletes, menu deletes, data source checks and the read-only filter. So this file should follow the same vocabulary and not stay the odd one out.

I'll add a using for BLL.Security so Permissions.Types, Permissions.Actions and Permissions.Permission resolve inside BLL.Process. Each literal then gets the name that matches its slot. ObjectType 5 is Types.Functional, 8 is Types.Form, 1 is Types.Chart, 2 is Types.Menu and 3 is Types.MenuCategory. For actions, 1 is Actions.View, 5 is Actions.From_AddRecord, 11 is Actions.Chart_Description and 9 is Actions.Chart_Excel_Export. For global rights, 23 is Permission.FormView, 2 is Permission.ChartView and 6 is Permission.MenuView. The spelling "From_AddRecord" looks odd, but it is the member name, so I use it as it is. I'll also reword the doc comment and the inline comments so they speak in these names rather than numbers.

I'm not changing how permissions are stored or checked. An enum would read nicely, but ObjectType and Action are ints on the entity, global_types is a List<int>, and HasPermissionForAction takes ints. Int-typed members slot in with no casts and match what the other callers already use. That only works if the members are int-typed and hold the exact values they replace. I need to confirm each one, especially that Actions.From_AddRecord is 5 and Actions.Chart_Excel_Export is 9. I should also check that nothing named Permissions inside BLL.Process shadows the security class.

For edge cases, behaviour must not move at all. A null Role still returns null. A missing menu still falls back to category id 0 through the ?? operator. Charts and forms are still limited to what the publisher holds View on, and each permitted chart still gets three rows. The only risk is a swapped constant. Mixing up an Actions member with a Permission member of a different value would compile cleanly and silently grant the wrong right.

A test should pin down the exact rows. For a form, it should check one functional row with action 23 and type 5, plus rows (5, 8) and (1, 8) for the form id. For a menu, it should check functional rows 2, 6 and 23. Each chart the publisher can view should get actions 1, 11 and 9 on type 1, and each such form should get 1 and 5 on type 8. There should be one row (1, 2) for the menu and (1, 3) for its category. Charts and forms the publisher lacks View on should produce no rows.